The retirement-income (退職所得) entry screen has no place to type the slip number (No.), the "うち" inner amount for each of the three income sections, or each section's 摘要 remarks. The withholding slip (TAISYK_2) and the summary list (TAISRN) need these items, so users cannot fill them in today. Please make all three enterable on the screen so that they come out on both printed forms. For the previous-submission block, No. should show the current value.

Today the header row ends with the 氏名 text field, which advances y itself. Below it the section table has columns for the payment amount, 源泉徴収税額, 市町村民税 and 道府県民税. Each of the three rows binds K + (b + 1) through K + (b + 3). There is no input for field 11, and none for the inner amount or the remark of each section. That is the whole gap: the data keys exist in the record, but the screen never binds them. I'll put No. on the same line as 氏名, so 氏名 stops incrementing y and the new No. control takes over the y++.

The block is built twice, and offset_ tells the copies apart. The 支払年月 row already branches on offset_ == 0. I'll follow that same pattern for No. The current block gets an editable L.Number bound to K + "11". The previous-submission block gets L.Shown of the same key, because No. belongs to the slip as a whole, not to one submission. For the sections, the existing columns point at b + 1 to b + 3. Going by the keys the test uses, the inner amount is probably b − 1 and the remark is probably b + 4, which gives C30/C35, C40/C45 and C50/C55. That means two new header captions, an 11-wide amount column and a 12-wide remark column at c + 66 and c + 78. I still need to check that those extra columns fit the screen width.

The test should enter No., inner amounts and remarks only for sections one and three, and leave section two empty. On the slip it should check for the "No.|7" sequence and for the "内" label in front of each non-zero inner amount, followed by its remark. On the list it should check the number next to the name, the inner amount, and the section one and section three remarks side by side.